The sdVertex constructors call their owning object `pa`, which tells a reader nothing. This makes the vertex-creation paths harder to follow: where the owner is assigned, where points are appended to its VertexList, and how VertexIndex is derived from that list. We are tidying unclear names across the modeling code, including throwaway loop counters and local counts elsewhere. In sdVertex the owner parameter should have a name that says what it is. Vertex behaviour, including indexing and detachment, must stay exactly the same.

Three internal sdVertex constructors take an sdBase named `pa`. The Point3D overload handles a null owner by returning early, which leaves the vertex detached with index 0 and its point stored nowhere. Otherwise it sets Owner, appends the point to the owner's VertexList, takes Count - 1 as VertexIndex and clears IsDetached. The int-id overload stores the owner and the given id directly. The x/y/z overload stores the owner, appends a new Point3D through Owner.VertexList, then reads the index back through `pa`. The parameter is the vertex's Owner, and naming it `owner` makes that plain. The assignment then reads `this.Owner = owner`, and the append and index lines state whose list they touch.

I am renaming only the parameter. I am not touching the constructor bodies, the LicenseManager.Validate call, or the order of the append and the index read. The existing comment depends on that order: the append happens first, so the index is Count - 1 of the updated list. The x/y/z overload goes through `this.Owner` for the append but through the parameter for the index. Both refer to the same object, so I will leave that mix alone and not widen the scope. The same cleanup is happening in other files, for example loop counters becoming `i` and a local `Count` becoming `count`, so this fits that pass.

The constructors are internal, so any caller is in the same assembly. A caller that passes the argument by name as `pa:` would stop compiling, so I still need to search for that. Positional callers are unaffected. Existing tests should pass unchanged. The things worth pinning down are a null owner giving a detached vertex with index 0, and appending to a list of three points giving index 3.